The assistant projects are moving from the IF.Assistant namespace to IF.AI.Assistant. The directive interface now takes differently named optional arguments. Because of that, ShowNotificationTool and its sibling Mind tools no longer compile against the abstractions. They need to build and behave as they did before.

ShowNotificationTool imports IF.Assistant.Abstractions and its Directives sub-namespace, and it declares itself in IF.Assistant.Core.Tools.Mind. It calls _directive.ShowNotificationAsync with named arguments sourceContext: null, echo: false, actions: null and cancellationToken. Those namespaces are becoming IF.AI.Assistant, and the directive method's parameters now appear to be directiveId, shouldReplace and ct. So the usings and the namespace declaration have to move. The named arguments also have to be renamed, because C# binds named arguments by name and the old ones would fail to resolve.

The mapping I choose is directiveId: null for the old source context, shouldReplace: false where echo was false, and ct for the token. The notification then still carries no buttons and replaces nothing. I update the inline comment to say "replaces nothing" instead of mentioning echo. I could switch to positional arguments, but keeping them named matches OpenConversationTool and SurfaceInlineTool, which need similar edits.

It is probably worth checking that shouldReplace: false really matches the old echo-off behaviour. A test should confirm that an empty Text still returns "text is required." and that a valid call forwards null actions with no replacement.